Several UI test classes each carry their own hand-written synchronization context to get around Mono's Windows Forms context, which sends every post to whichever thread made the first one, a thread nobody pumps in the test host. The copies differ in small ways. One does not release a waiting Send when the callback throws. Some leave the context installed on the thread after the test ends. Some need it put back by hand after a form is shown. The archive backup wizard tests should use one shared way of running posted UI work on the test thread, and clean it up when each test ends.

In the archive backup tests, NewWizard creates a private WizardThreadContext and installs it on the current thread with SetSynchronizationContext. Post enqueues into a ConcurrentQueue. Send runs inline on the owning thread; from any other thread it enqueues the call and blocks on a ManualResetEventSlim until Pump drains the queue. Pump loops until its predicate holds. Each pass it asserts that under 60 seconds have passed, calls Run, calls Application.DoEvents and sleeps 20 ms. Nothing ever removes the context, so it stays on the xUnit thread after the test. The failed-backup test also has to reinstall it right after form.Show, because making a form puts Windows Forms' own context back on the thread.

The same idea appears in at least three other test classes with drift. The configuration views copy does not wrap its queued Send in try/finally, so a throwing callback leaves the sender blocked forever. It also sets Globals' context through reflection. The job-thread copy hooks Application.Idle and toggles WindowsFormsSynchronizationContext.AutoInstall. The monitoring copy restores the previous context in Dispose. Each fix lands in one file and not the others, so I am moving all of them onto one shared UiThreadContext.

For this file, that means dropping the nested class and the threading and diagnostics usings it needed. NewWizard just constructs the shared context. I expect the shared context to install itself, probably to keep itself in place when a form is created (the AutoInstall handling the other copies did), and probably to set Globals' context as well; all of that needs checking in the helper. The test class becomes IDisposable so that Dispose disposes _wizardThread, which should put back whatever context the thread had. Pump turns static and asserts on UiThreadContext.Pump(done, 60) with the same failure message, keeping this file's 60-second limit. The job-thread tests used 30 seconds and will take the helper's default, so I need to check that the default is not shorter than what they need. The manual reinstall after form.Show goes away, which only holds if the helper really survives form creation. That is the edge case I care most about.

The tests that pin this down are the existing wizard runs, above all the failure path where a form is shown before the wizard starts. That run must still reach BackupFailed or step 2 within the limit. Nothing else shows that posts still reach the pumped queue after Windows Forms sets up a form. I also want a later test on the same thread to start without a leftover context. That confirms Dispose restores the previous context instead of leaking the wizard's.